When the construct menu is open on a selected ground tile, tapping one of its tower buttons, such as the windmill one, should act on the button and not reach the ground underneath. It should not close the menu or reselect the tile. The tower UI's Upgrade and Sell buttons should behave the same way. The menu must stay open so the player can still pick a tower.

Right now a Construct button is a plain sprite with a tk2dUIItem and coin digits. The Upgrade and Sell buttons on TowerUI are plain buttons as well. Nothing marks them as UI, so a tap on one probably also counts as a tap on the field underneath. That can clear or move the SelectedGround popup before the player picks a tower. I give each of these buttons a hit area with Box: 80 by 80 for the construct sprites and 80 by 40 for Upgrade and Sell. I also tag them "UI". I expect the tap handling to skip ground selection when the hit object has that tag, but I still need to check that the input code really looks at the tag.

In StageTests I add a check right after the ground at 400,440 is selected. It reads the world position of the ConstructWindmill button and taps there, then asserts that SelectedGround(Clone) still exists. The test then goes on to click ConstructCanna and build as before. That pins down that a real tap on a button keeps the menu open.